The test that walks the DRAMETRO brand, its collections and the two result pages looks up the first browser view with the same long chain in every step. That makes the steps noisy and easy to get subtly wrong. I want each step to fetch "the view under test" the same short way, without changing what the test clicks or checks.

Today every `Ui.Do` step in this test reaches into `Ui.Browser().LayoutManager.BrowserAt(0)` on its own. That happens for the brand click, for reading the collections, for the header and first page followed by the "+" button, and for the second page. It is the same expression four times, and it ties each step to the form's layout manager. I plan to route these through one small `View()` helper in this test class, which probably just returns that first browser view. That way the intent reads clearly, and if the lookup ever changes it changes in one place. Alongside this, `Ui.Shows` is getting simpler: it now catches `ArgumentOutOfRangeException` from `BrowserAt` instead of counting views first. The `Shows` conditions here keep receiving their view as a parameter, so they need no change.

The `Do` steps never need their own null or range guard, because each one runs only after a `Shows` step has confirmed a view at index 0. The helper can therefore stay a plain lookup, and it should not swallow errors. The test should still pin down the same things: the brand tile count going from 2 to 3, the "(14 results)" header, and the move to "Current page: 2 / 2" after "+". The captured page tiles also stay as they are.